A few comments and expressions in the product-price and port-configuration code are misleading or noisier than they need to be. The comment on the product grid calls the only editable column the "price level", but that column holds the price. The comment on how `porta` is assembled gives an example that does not match what the code really builds. There are also redundant casts and parentheses in the port setup and the price-change loop. I want the comments to describe what actually happens and those expressions tidied, without changing how anything behaves.

In `carregarTabelaProdutos` the grid is bound to `produtos` and column 0 is hidden. The comment says the only editable column, column 2, is the "price level". Every other use in the file keeps `nivel_preco` (the price level) separate from `preco` (the price), so calling column 2 the price level invites confusion. I'll call it the price. The `porta` comment says `porta` is `atual[1] + atual[2]` and gives fields "SERIAL" and "COM3" producing "SERIALCOM3". A plainer example that still shows the concatenation is "COM" and "3" giving "COM3". The warning that readers of `porta` must expect the joined prefix still holds, so that sentence stays as it is.

The remaining edits are purely syntactic. `Porta` is filled by `short.TryParse(atual[3], out Porta)`, so it is already a `short`, and the `(short)` cast before assigning it to `PumpService.devicePort` does nothing. The extra parentheses around `Convert.ToInt32(produto.codigo_produto)` and around the literal `10000` passed to `CompanyTec.AlteraPrecoBico` change nothing either. Removing them keeps the condition and the arguments the same. I'm not touching the logic around them, such as the `gravarPreco` call that runs once per nozzle. That would be a behavioural change, not a cleanup.

The same pass touches other files in the same spirit: the misspelled `Desbloquer` and `EncyptandEncode` names get fixed, a variable misnamed `_ClientEncoding` that actually feeds `Sessao.dbHost` is renamed, and some redundant `ToString()` calls go. Every call site of a renamed private method has to be updated, and the build would confirm that. Since nothing observable should change, existing tests should pass unchanged. A test that loads the configuration with a known device port value and checks the resulting `PumpService.devicePort` would confirm that dropping the cast kept behaviour intact.